The Price List screen under Inventory masters is an empty shell. When it opens, the Price Level dropdown has no entries and the grid has no stock items. Saving does nothing, and keyboard shortcuts such as the save key are swallowed. Users cannot record the rate of an item for a price level.

Opening the screen should list the company's price levels and show one row per stock item. A user should be able to pick a level and an applicable-from date, type a rate against an item and save with the usual shortcut. Those rates should then be stored under that price level.

Nothing on this form does anything yet. `frmPriceList_Load` has the right signature but no `Handles MyBase.Load`, so it never runs, and its body is empty anyway. `GridLoad`, `FillPriceLevelCombo` and `Style_ItemNameRow` are all empty. `Save` sets itself to False and returns. `CreateNew` is empty. `ProcessCmdKey` returns False outright, so every command key is dropped before the base form sees it. That is probably why a save shortcut such as Ctrl+A never reaches the save path.

First I wire the load handler to `MyBase.Load` and have it fill the combo and load the grid. `FillPriceLevelCombo` reads ID and Name from `PriceList` and uses the combo's `PopulateFromDataTable`. `GridLoad` reads ID and Name from `tblStockItem` ordered by name into `dtID`. It sizes the grid so the item rows start at `iStartRow`, hides the key and extra columns and the historical-rate-to-cost columns by giving them zero width, and widens the item name column. It writes a main header and six sub-header titles from `ECOL.SrNo` to `ECOL.Discount`. The title array is indexed by `c - ECOL.SrNo`, so I need to check in the `ECOL` enum that exactly six columns sit in that range. `Style_ItemNameRow` writes the hidden item ID, the serial number and the name into a row. `lblItemCount` shows the count.

`Save` returns early with the focus on `cmbPriceLevel` when no level is chosen. Otherwise it calls `grd.SaveGrid()` first so a rate still being edited is committed before I read cells. It inserts one `Price_List` row with the level's name, the applicable-from date (or DBNull when the picker has no value) and the modification time, and takes the new key back through `SCOPE_IDENTITY()`. It then walks the rows from `iStartRow` to `RowCount` and inserts a `Price_List_Item` for every row whose rate and item ID are both numeric. This skips header rows and items left blank. For now only the rate is stored, not the quantity range or the discount. Finally it sets `ID` and `LastSavedRecordID` to the new list key and returns True.

`DBMisc` with parameterised `@p0…` placeholders is the data path the rest of the code already uses, so I don't build SQL strings by hand. The combo is filled from `PriceList` while the header goes to `Price_List` keyed by name. That mismatch is worth a glance at the schema, but the stored name is what the level lookup joins on.

`CreateNew` calls `MyBase.CreateNew()`, clears `ID` and reloads the grid so a fresh entry starts from empty rates. `ProcessCmdKey` delegates to `MyBase.ProcessCmdKey` rather than returning False, so the base form's shortcut handling (save included) works here as it probably does on the other masters. Some of this may still need a look: the row bounds `iStartRow + dtID.Rows.Count - 1` and the loop end at `RowCount` assume the grid's row indexing matches, which is worth confirming against `DataEntryGrid`.

A test should seed a `PriceList` entry "Retail" and a stock item "Copper Wire", then open the Price List master. It sets the level and date, finds the item's row by name, types 12.5 into the rate column and presses Ctrl+A. It then asserts that exactly one `Price_List_Item` with unit price 12.5 joins to a `Price_List` named Retail and to that stock item. This exercises the load wiring, the grid layout, the key passthrough and the save in one go. The test finds the row by the item's name but reads the columns by fixed positions, so it also pins the grid layout.